The rewarded-video ad manager uses placeholder names that hide what the values are. In AddNetworkQueue the chosen network name sits in a variable called `temp`, and HandleResultCallBack takes the ad network as a one-letter parameter `n`, which every event subscription then repeats. Anyone reading the reward, skip, limit and close handlers has to look back to learn what `n` is. The wanted outcome is descriptive names for both, with behaviour left exactly as it is: the same networks queued in the same order and the same handlers attached. This is part of a wider cleanup of vague names across the project.

At present, AddNetworkQueue picks a network based on ListNetwork.Count. A count of 0 picks "Adcolony" and a count of 1 picks "Unity". Any other count returns early. The choice is kept in a local called `temp`, which starts as "Adcolony" and is then passed to AddNetwork. HandleResultCallBack takes a MyAd.MyAdNetwork named `n` and attaches lambdas to OnAdRewarded, OnAdSkipping, OnAdLimited, OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdClosed and OnAdLeavingApplication. None of the logic is wrong. The only problem is that `temp` and `n` tell the reader nothing, and in a method that is just a long list of subscriptions, `n.` at the start of each block is easy to misread.

I rename `temp` to `networkName`, because it holds the string passed to AddNetwork. I rename `n` to `network`, because it is the ad network instance whose events are being wired. I could have renamed the lambdas' `sender` and `args` too, but they follow the usual event-handler pattern and are already clear. I am also leaving the switch structure and the redundant initial "Adcolony" assignment alone. Changing those would mix real edits into a rename, and this pass should stay purely cosmetic. The same kind of cleanup is being done in the neighbouring files: WaiterDiv's `vectorP`, `temp` and `flag`, the AdColony delegate parameters, `subLevel` in AvatarSprites, and `check_static_thong`. That keeps the naming consistent across the project.

Both names are local to their methods, so nothing outside this file refers to them. I still need to check that no lambda inside HandleResultCallBack captures something else named `network` that would now be shadowed or clash with the new parameter. The bodies use `sender`, `args`, `_watchingVideo`, NotiBoard and OnAdFinished, so the new name should not collide with anything there. The comment above the reward guard talks about the flag and the close event, not the parameter, so it needs no change.

There is no behaviour to test anew. What a check should confirm is that the first call to AddNetworkQueue still adds "Adcolony", the second adds "Unity", and a third adds nothing. It should also confirm that every event on the network still triggers its handler: rewarded, skipped, limited, failed-to-load, closed and leaving-application. The project compiling cleanly is the main assurance.